Calling IsPropertyChanged or HasDataChanged on an SGARecepcionPedido entity before AcceptChanges has ever run throws a NullReferenceException. Entity classes across the model have the same problem. Both methods should instead report the entity as changed until the first AcceptChanges. That way callers can check fresh entities without special handling or crashes.

Right now IsPropertyChanged compares entityData against _originalData for every known column in the switch. HasDataChanged chains the same comparisons with short-circuiting ||. _originalData is only set by AcceptChanges, so on a fresh entity every known column dereferences null. The comments even document this as a precondition. I want a defined answer instead. An entity that was never accepted has no baseline, so calling it "changed" is the sensible reading: it has unsaved data. Guarding each case separately would scatter null checks through the switch. So I put a single early return of true at the top of each method, before the switch and before the comparison chain. One consequence is that unknown columns also return true while _originalData is null. They still return false once a snapshot exists. The comments get rewritten to describe this instead of the old precondition.

The other entity classes (ActivoNodo, EstadoNotificacion, Comunicaciones, TipoPlan, TipoMailing, Subcuentas, GrupoPropiedades and more) get the same guard, so the behaviour stays consistent across the model. Tests should check the following. A new entity reports true from both methods for any column. After AcceptChanges with nothing modified, both report false. After one field is edited, only that column reports changed.